The test helper that answers a file dialog with a typed path is hard to follow. It is not obvious why it waits for the accept button to become selectable before clicking it. Someone may "simplify" that wait away and break dialog automation. Make the code explain itself.

The helper fills the dialog in two steps. Through reflection it gets the private fileNameComboBox and openSaveButton fields of FileDialog, and it puts the path into the combo box text. Then it calls WaitFor on accept.CanSelect with a 1000 limit before it calls PerformClick. The wait is there because PerformClick does nothing while the button is not yet shown. The code gives no hint of this, so the wait looks like leftover noise and someone could drop it.

I leave the behaviour alone and add a one-line comment above the wait that gives the reason. I also add a blank line between the end of the previous function and this helper's doc comment, so it reads like the other members. I don't restructure or rename anything. No test changes, since nothing the code does changes. A useful check is still that a dialog answered this way closes with the typed path.